The null checks on the grid option selection sibling in CustomiserGridOptionSelectionAudio cast both sides to Object before comparing. The casts are noisy and unusual for Unity code. The guards should read idiomatically and behave exactly as they do now.

In the setup method and in OnDestroy, the component guards _gridOptionSelection with a comparison that casts both operands to Object. It only adds or removes the OnGridOptionHighlighted and OnGridOptionSelected listeners when the reference is not null. The explicit casts force UnityEngine.Object's overloaded equality operator. That operator also treats a destroyed component as null, which matters most in OnDestroy, because the sibling may already be torn down there. CustomiserGridOptionSelection is a component type, so it probably derives from UnityEngine.Object, though that is worth confirming. If it does, comparing the typed field directly against null already picks that same overloaded operator, and the casts add nothing.

I'm keeping the plain != null and not switching to something like `is not null` or `?.`. Those skip Unity's lifetime check and would try to remove listeners from a destroyed object. The existing comment about RequireComponent still applies. A test should check that a GameObject missing the sibling doesn't throw in either path, and that listeners are still added and removed when the sibling is present.